The row-drawing class and the two inventory drawing classes build their bitmap paths by appending a backslash and a file name to the run-data folder. Wherever the backslash is not the path separator, or the folder value already ends with one, the resulting path is wrong. Then the selection marker, the status icons, the product and phrase badges and the bottom menu strip cannot be found, and drawing a list page fails. Every one of these bitmaps should load from the data folder no matter which separator the platform uses or how the folder value ends.

DataDraw loads all its artwork from RunDataDir by plain string concatenation. Each path is RunDataDir joined to a backslash and a literal file name. The files are Selectedbmp, contracts, productbmp, phrasebmp, the status icons completed, nostart, waiting, planning, consulting and delay, smsbmp, and the two menu strips pdanotesmenu and pdacustmenu. The menu strip is pdanotesmenu when EClo5 = 7 and pdacustmenu otherwise. DataDrawinventory builds Selectedbmp and pdacustmenu the same way, and DataDrawinventory1 builds Selectedbmp that way. Each path goes straight into New Bitmap, so a wrong path raises an exception in the middle of drawing a page.

The cause is the hard-coded backslash. On a runtime that uses forward slashes, a name like "data\Selectedbmp.bmp" is one odd file name, not a file inside the data folder. Even on Windows, a RunDataDir that already ends in a separator gives a doubled one. That usually works, but it is sloppy. The fix is to let the framework join the folder and the file name with IO.Path.Combine. It picks the platform's separator and does not add a second one when the folder already ends with one.

I considered a shared helper that returns the data-folder path for a given bitmap name. It would cut the repetition, but these files are written in a direct, inline style, and the call sites are many and scattered. A one-for-one swap at each New Bitmap is easy to review and leaves the drawing logic alone. I also rejected switching the literal to a forward slash or to Path.DirectorySeparatorChar. That still mishandles a trailing separator, and Path.Combine says what is meant.

There are a few edge cases. The file names are plain relative literals, so Combine never drops the folder part, which it would do for a rooted second argument. If RunDataDir were empty, the path would become a bare relative file name rather than a root-anchored one. If it were Nothing, Combine would throw where concatenation used to yield a path under the root. Either way the bitmap would probably fail to load anyway, but whether RunDataDir is always set before any drawing happens still needs a look. Nothing else in the drawing changes: coordinates, brushes, the Select Case on StrD(4) and the EClo5 = 7 menu choice stay exactly as they are.

The same change has to go into DataDrawinventory and DataDrawinventory1, since DataDrawinventory loads Selectedbmp and pdacustmenu the same way and DataDrawinventory1 loads Selectedbmp that way. Other code in the project also builds paths by appending a backslash, for example the product photo lookup under RunDataDirProductJpg. Those places deserve the same treatment and need a look, even if they are not part of this pass.

A test should open a window with a data folder holding the needed bitmaps and draw a page through DataDraw. For example, it could use the product layout with EClo5 = 3 and a row marked "B", and assert that drawing completes without an exception and with a bitmap in the picture box. A second case should set EClo5 = 7 to pin down that the notes menu strip loads, and another should use a different layout to cover the customer menu. A task row should also be drawn with StrD(4) set to each of the image-backed status codes 0, 1, 6, 7, 8 and 9, so every status icon file is loaded at least once. The inventory screens need a draw pass too, to cover Selectedbmp and pdacustmenu there.